The grid that holds the forty service buttons is called btnServices. That name reads as if it were a single button, which misleads anyone reading code that loops over its Children or toggles its Visibility. The grid should carry a name that says it is a grid, and the name should be the same on every screen that uses it.

In createServiceButtons, btnServices.Children is walked twice. The first loop collapses every button. The second loop calls checkInServiceList for each button and shows the ones that match the sub-category. The summary comment above the method says every child of btnServices must be a Button because each foreach casts to it. The object is a container, so the "btn" prefix is the problem: it suggests one Button, and it looks like the btnSvc-style names used for the grid's children. I am renaming it to grdServices, which matches the prefix convention already in use.

The XAML x:Name probably has to change too, so that the generated field matches. The other screens that share this pattern need the same rename. That covers their foreach loops, their Visibility toggles in putServiceToButton, comments, and a region label. The doc comment here also needs updating. Behaviour stays the same. The only check needed is that every screen builds and its service grid still fills and hides as it did before.